When a report is generated but the machine has no program associated with its file type, the user wrongly gets "Izveštaj je već startovan" (report already started), even though the file was written. Only real generation failures should show that notice; failing to open should not.

Right now a single try block covers creating the output directory, running the XSLT transform through an XmlWriter into izvestaj, and then launching the result with a Process that uses UseShellExecute. Any exception from any of those steps lands in one catch, which prints the exception and calls Razno.ObavestenjeGenericko with the "already started" message. So if the shell has no handler for the report's extension, Process.Start probably throws, and the user is told generation failed when the file is actually on disk.

I'll split this into two try blocks. The first wraps directory creation and the transform; it keeps the existing notice and returns, so nothing tries to open a file that was never written. The second wraps only the process launch and just writes the exception message plus the report path to the console, with no dialog. The method's outcome should be checked in two cases: a locked output file still shows the notice, and a missing file association leaves the report written without any notice.